The port-handling code in the pipe nodes is cluttered. Almost every loop over a node's Ports declares a variable outside the loop, iterates as IGoPort, and then casts on a separate line. Some places cast to GoPort only to cast again to StickyPort. The builder for the four-armed cross piece is also named as if it drew a T. This makes the code harder to read and easy to misuse. I want the loops, Rotate, and that builder name cleaned up, with pipe behaviour left as it is today.

Today LayoutChildren, Rotate, the unconnectable-port check and the nearby-node pass all follow the same pattern. Each one iterates IGoPort, then casts each element to StickyPort or GoPort in the body. The snapping and resize code in other files does the same. A foreach whose loop variable has a concrete type already does that cast, so I can write foreach (StickyPort port in Ports) or foreach (GoPort cp in Ports) and drop the separate declarations. A port of the wrong type still throws exactly as the hard cast does now.

Where the code only wants StickyPorts and tolerates others, it currently casts to GoPort and then applies as StickyPort. There I keep the IGoPort loop and apply as directly. The one behavioural edge is that a port that is not a GoPort now gives null and is skipped rather than throwing. Every non-null case is the same as before, and those sites already handle null. In Rotate, stickypoint is built from Location.X and Location.Y. PointF is a value type, so assigning Location directly gives the same copy. The offsets array can also be declared and created in one step.

The cross builder is renamed from BuildT to BuildCross, and the builders table entry for "Cross" has to change with it. I should search for any other callers. A test should confirm that rotating a piece keeps its port offsets and connections, that each builder index still matches its entry in pieceNames, and that unconnectable ports are still cleared on both sides.